A platform test keeps calling GameObject.Find("Coin").transform every time it moves the coin to a new height. There are half a dozen of these calls in one test. They make the sequence of positions and expected platforms hard to read, and each one repeats a name lookup. Tidy the test so the coin movements read clearly, without changing what the test checks.

In this PlatformTests test, the coin is repositioned again and again: first to y -1.5, then, once gravity is switched off, to -6.5, 0.5 and -3.5, and, once it is back on, to -6.2 and -2.5. After each move it advances frames and, except after the move to -6.5, asserts which platform tilting.platform reports. Every move does a fresh GameObject.Find("Coin").transform. That noise hides the positions and expected names, which are the real content of the test. The tilting component is already found once and kept in a local, so doing the same for the coin fits the existing style.

I'll grab the coin's transform once into a local called coin at the first reposition and use coin.position for every later move. A Transform is a reference, so writes through the local affect the scene object the same way as before. This only holds as long as the coin isn't destroyed and recreated during the test, which nothing here suggests. The frame counts, Input.keysHeld.Clear(), the gravity toggles and every assertion stay exactly as they are. The test should still pin the same Platform0/1/2 results at each position. No other file needs changing.